Saving a record of this type that is marked deleted does not delete it. Save sends every stored record to an update. It also returns the same entity whether the provider succeeds or fails, and the calling method reports true either way. Deleted records should really be removed. A failed save should be visible to callers, so they stop treating a failed write as success.

Save for WM_TSSB_SB_CK runs its security check and then calls the provider's Insert or Update depending on IsNew. Only on a true result does it refresh the cache and raise OnUpdated. It returns the entity in every case, so a false result shows up only as a missing event. The other method, just above Save in this file, calls Save(entity) in what is probably its modified-entity branch and ignores the result. It then returns true for any entity that passes its access check. As a result, a record flagged IsDeleted is written back as an update, and a provider failure is reported upward as success.

In Save, I check IsDeleted first and route that case to this.Delete, which raises OnDeleted. I return the entity when Delete succeeds and null when it fails. When Insert or Update returns false, I also return null, following the null-on-failure pattern DM_SPDM's Save uses, instead of the ignore-the-bool form used elsewhere. The calling method then returns Save(entity) != null, and an unmodified entity still returns true. Because IsDeleted is checked first here, a record that is both new and deleted goes to Delete; that needs a look.

Tests should cover four things:
- A deleted entity is removed and raises OnDeleted but not OnUpdated.
- A failing insert or update yields null.
- The caller returns false on that failure.
- An unchanged entity still returns true.